Concurrent calls to SendMessage for the same recipient can race. Two senders can each see no queue and create separate ones, so a message gets lost. The per-user Queue is also touched from several threads without synchronization. Message delivery needs to hold up when calls arrive concurrently.

Right now SendMessage reads usersMessageQueue[toUserId], creates a new Queue if that read returns null, and stores it. The Hashtable.Synchronized wrapper only serializes each single operation, so the read and the store are two separate steps. Two threads can both see null, each store its own queue, and one enqueued message ends up in a queue that gets replaced. The plain Queue that gets stored is also enqueued by senders while the receiving side probably dequeues from it, with nothing guarding it.

My plan is to lock usersMessageQueue.SyncRoot around the lookup-and-create so it becomes one atomic step, and to create every queue with Queue.Synchronized. The Enqueue can stay outside the lock because the queue is now synchronized. A wider lock around everything would needlessly serialize all users. The UI code that registers a queue for the current user also creates a bare Queue, so it needs the same synchronized wrapper. I'd also check whether that registration path reads and writes the table in the same way and needs the same lock. A test should start many threads that send to one new user at the same moment and confirm that exactly one queue exists and it holds every message.